When a mobile-message receiver's phone number is blank or made only of separators, the send path still splits it into empty "numbers" and goes on to insert message rows for them. Such input should be rejected up front with a clear error naming the receiver and the bad number.

Right now the code replaces '/' with ',' and then calls a plain Split(',') on mobilePhoneNo. A plain split never returns an empty array. An empty string gives one empty entry, and input like ",," or "/" gives several empty entries. The comment above says each split number becomes one inserted row, so these empty entries probably turn into rows with no number. That same split also leaves an empty item for trailing or doubled separators in otherwise valid input.

I'll split with StringSplitOptions.RemoveEmptyEntries, which drops stray separators in valid lists. If nothing is left, I'll throw an exception that includes MsgReceiverName.Value and the number with '/' already replaced by ',', which matches how this code reports errors. I'm not validating digits here. Entries made only of spaces still get through, and that may need a separate look. A test should cover an empty number, a number made only of separators, and "a,,b" yielding two entries.